On a TP80K printer that answers the cutter queries, the first read shows the correct code page, but pressing Get again switches the code page box to a different, wrong value. Every read should pick the same code page key, so that the displayed code page stays correct no matter how many times the user reads the settings.

When the read runs, it queries the printer with two ReadData calls and sets the isInitCutter field to true only when neither returns any bytes. Nothing in that block ever sets the field back to false. Further down, the cutter-mode probe sets isInitCutter whether GetVal succeeds, fails or throws. Because the field persists between clicks, the first read on a TP80K that answered the queries takes the !isInitCutter branch and reads PARA_character_code_page_2. The probe then sets the field to true. On the next click the queries still answer, but the field stays true, so the code falls back to the normal code page key and the combo box changes. The fix is to assign isInitCutter from the two results on every read, so an answer clears the value left by an earlier probe.

One consequence is that for TP80K models that answered, the cutter-mode probe now runs again on every read rather than once. Its comment needs to say that, and the note about the value carrying over from earlier clicks becomes wrong and should go. A test should open a TP80K with PARA_cut_enable and PARA_character_code_page_2 set, check the code page after opening, click btnGet, and check that it is still the same.